Generating a form fails with a null reference error when the template has no node matching the repeating section's XPath. The code assumes the node always exists and dereferences it right away. A template that lacks a given repeating section should not abort the run. Processing should simply skip that section and carry on to the assignments.

Right now the code looks up repeatingSectionNode with an XPath and theNamespaceManager. It then reads ParentNode into repeatingSectionParentNode, strips every previous and next sibling, and removes the node itself. Nothing checks the lookup result. If the lookup finds nothing, the first ParentNode access throws, and the whole form generation stops before it reaches "About to iterate over the assignments." The lookup method's name isn't in these lines, but a null return fits this failure.

The fix is to wrap the parent capture, the sibling removal and the final RemoveChild in a single null check. I don't want to throw or log an error, because a template without that section is a legitimate case. One thing to watch: repeatingSectionParentNode stays unassigned when the node is missing. Later code that uses it for the assignments probably needs its own null guard, and I still need to check that. A test should run a template missing the repeating section and confirm that no exception occurs and the assignments loop is still reached. Existing templates that do contain the section should behave exactly as before.